The method that saves a point-of-sale bill uses names that say nothing about what they hold, and some of them mislead. The DataTable holding the highest invoice number is called ComputerName. The row count from the item insert is `looo`, the recalculated stock is `quantt`, and two unrelated commands are both called `cinver`. Reading or reviewing invoice numbering, stock updates or the failure cleanup takes longer than it should, and mistakes are easy to make. I want names that describe each value's purpose. Saving behaviour must stay exactly the same.

The save routine does four things. First it looks up the highest in_no for the current scope and financial year, using @fy_start and @fy_end. It fills the result into a DataTable named ComputerName. When that single MAX row is NULL, in_no becomes 0, so the first bill of a scope starts from there. Then, for each cart line, it inserts the item and stores the affected row count in `looo`. A positive count sets Class1.record_inserted2. Next it reads product_stock and sales_count through a command called `cinver1` into `ComputerName1`, and computes the reduced stock into `quantt`. It writes both values back through a command called `cinver`. Finally, the catch block creates a different command, also called `cinver`. It uses that command to read last_insert_rowid(), find the bill_id in payments_details, and reset the payments_details and product_billdetail rows depending on the record_inserted flags.

None of these names shows what the value means. ComputerName has nothing to do with a machine name. Having `cinver` in both the stock loop and the catch block invites a reader to think the cleanup touches the same command or the same product row, when in fact one is a stock update and the other is bill rollback. The comments already explain the logic. The names work against them.

I will rename in place and leave the structure alone. The code suggests larger clean-ups: pulling the stock adjustment into a helper, or sharing one max(in_no) query with the credit-order numbering code. I am leaving those out on purpose. A rename that leaves every statement, SQL string and condition untouched can be checked by reading and by compiling. A restructure would mix a naming review with a behaviour review in a routine that handles invoice numbers and stock. The new names follow what each value is. max_in_no is the lookup result. rows_inserted is the insert count. stock_select_cmd and stock_row are the product read, new_stock is the recomputed quantity, stock_update_cmd is the write, and cleanup_cmd is the catch-block command. Names that already read well enough stay as they are: da, da1, prodstock, prods, LastRowID64 and bill_id_det.

The main risk is scope. Each new name has to be unique where it is declared. That matters most in the cart loop, where the stock command and row table are declared on every pass, and in the catch block, where cleanup_cmd must not clash with anything in the enclosing try. I will also confirm that nothing else in the method already uses max_in_no or new_stock. Every later use of each renamed variable must follow it, including the CommandType assignments repeated in both cleanup branches. The compiler will report any I miss.

The same naming pass is under way in other files: the credit-order invoice numbering, the sync code and the billed_product update. So this file should use the same style of snake_case names that describe purpose, and should not invent a separate convention.

Since nothing should change, a test should pin down current behaviour rather than anything new. With no matching bills in the financial-year window, the first invoice is numbered as before. With existing bills, the next number follows the maximum. Saving a cart lowers product_stock by each line's quantity and raises sales_count by one per line. A product with no matching row is billed without a stock change. record_inserted2 is set only when an item row goes in. After a forced failure, the cleanup picks the same bill_id and applies the same updates for each combination of the record_inserted flags.